The text converter base class in the Pagination namespace carries a layer of cryptically named protected helpers and virtual hooks alongside the readable ones. Examples are abit, abiu, abiv, abiw and hashed forwarding methods such as __ne139d731a676c735ee693b17. Derived converters call or override these opaque names, so nobody can tell what a subclass is customizing. I want the converters to use the meaningful names for stripping text, tag tests, token appending, the entity map and the result. Behavior must not change.

Today the base class exposes readable members such as Strip, IsUnitTag, IsTagNumber, AppendToken, GetEntityMap and GetResult. Each one sits next to an opaque twin. abit forwards to Strip, abiu to IsUnitTag and abiv to IsTagNumber. abiw is the only subscript test, and it checks for "sub". The virtual hooks are chained: AppendToken forwards to a hashed method that calls AddAlignedText, GetEntityMap forwards to a hashed method that returns null, and GetResult does the same. The subclasses override the hashed names and call the abi* helpers, so the readable names are just pass-throughs.

I'm collapsing each chain so the readable method holds the logic directly. abiw becomes IsSubscriptTag. AppendToken now calls AddAlignedText directly. GetEntityMap and GetResult return null by default. Keeping the aliases with an obsolete mark would still leave two override points per hook, and a subclass overriding the wrong one would be silently ignored. One name per hook removes that trap.

Every caller has to move in the same step. The text converter's overrides become AppendToken, GetEntityMap and GetResult, and its calls switch to Strip, IsUnitTag and IsTagNumber. The Excel converter's Append and its superscript/subscript branches need the same update, and so does the inheritdoc cref that points at abit. Any other subclass still overriding a hashed name probably needs a look, because those overrides will stop compiling. Tests should pin down that "^" is added only after a "sup" tag with non-empty text. They should also check that the entity map and result still come from the subclass.